The menu still opens one particular studio's real store, review, social, web and legal-notice pages. Anyone reusing this project would send players to someone else's pages. We want neutral placeholder values that each adopter replaces with their own pages. The menu tests still expect the old pages. They should expect the placeholders instead, while still proving that each button opens the page it belongs to.

The menu tests click the help page's btnFacebook, btnOtherApps and btnTokusyohou buttons, plus btnFavorite and btnAppPlus on the menu. They then look for a "[OpenURL] …" line in the output. Today each expected line carries the studio's real address. In Job15 the Review constant also feeds the check for the review prompt at Retry after the seventh play, where play_count is set to 6. The addresses in URLSupport become placeholder strings, so each of these assertions has to expect the matching placeholder. Otherwise the tests fail even though the buttons are wired correctly.

I could make the tests read the values from URLSupport instead of repeating them. The constants there have no access modifier, so they are private. Exposing them only for the tests would widen the API, so I keep literal strings in the tests. Each placeholder is distinct: the Facebook, web page and tokusyohou ones differ, and so do the review and artist ones. That means the assertions still catch btnFavorite and btnAppPlus being swapped, which is the main thing the tests should pin down, though not a swap among the help-page buttons, whose output is joined into one string before the checks. The review placeholder has to stay in the shared Review constant so the seventh-play prompt check keeps using it. Other places change the same way. ServiceTests expects the house-ad store link with a placeholder app id, and UiPrefabs fills the house-ad entry with matching placeholder ids. Any other remaining reference to the old identity probably still needs a look.